This file no longer compiles against the rest of the project. Inside the Game namespace, references such as Game.Static.game and Game.Player.IPlayer no longer resolve to the intended root namespace. Calls that clear the selected city with a bare null are now ambiguous. The market screen's mode check refers to a nested enum and a value that no longer exist. The build needs to succeed again, and the market screen still needs to be reported as "Market" whenever the market is shown beside the luggage.

This class sits in namespace Game. It reaches the game and player through properties that spell out Game.Static.game, Game.Static.player and Game.IGame. Inside the namespace, the identifier Game is probably now found first as something nested, such as a type or sub-namespace also called Game, rather than as the root namespace. So those lookups break. Qualifying with global:: pins them to the root regardless of what gets declared nearby. That is sturdier than renaming whatever shadows it. The same applies to the static globeController, globeControls and globeCameraControls accessors further down. A sibling multiplayer class in Game.Multiplayer.Parse needs the same treatment.

The two places that hide the luggage call globeController.SelectCity(null). That overload set probably now accepts more than one reference type, so null no longer picks one. Casting to IMutableCity keeps the current behaviour of clearing the mutable-city selection. The second selected-ghost-group reset beside it stays as it is.

The screen-name logic compares marketAndLuggageView.mode against IMarketAndLuggageView.Mode.PlayerShoppingList. The mode now lives in a top-level GameViews.Market enum with just MarketAndLuggage and Luggage. "Market" should be reported exactly when the market is beside the luggage, so MarketAndLuggage is the matching value. The inventory item view's scheduling check needs the same enum swap. A test should confirm that the project builds, that hiding the luggage deselects the city, and that the reported screen name is "Market" in MarketAndLuggage mode but not in Luggage mode.